The typed read helpers in SocketInputStream (ReadUInt8, ReadInt8, ReadUInt16, ReadInt16, ReadUInt32, ReadInt32, ReadUInt64, ReadInt64) hold their return value in locals with misspelled, inconsistent names: "copyed" in most of them and "ccopyed" in ReadInt8. Readers stumble over these names and may go looking for a meaning the typo doesn't have. The locals should carry one clear, correctly spelled name that says what the value is, the number of bytes read. Behaviour, signatures and return values must not change. This is a readability cleanup only.

Each typed reader in SocketInputStream follows the same pattern. It allocates a small byte array sized to the type, calls Read with that length, converts the bytes with BitConverter (or a cast for the single-byte and unsigned wrappers), writes the result into the ref parameter, and returns the count Read gave back. The wider unsigned variants and the signed-byte variant delegate to their sibling, cast the result, and pass the count through, while ReadUInt8 calls Read directly. The local holding that count is "copyed" in most methods and "ccopyed" in ReadInt8. That is a misspelling, and the second one has a stray extra letter. Nothing depends on these names because they are method-local.

I want a single name across all eight methods, and "bytesRead" fits best. The value is exactly what Read reports as consumed, and it matches the existing comments saying the normal return is 1, 2, 4 or 8. I considered "copied", since the Chinese comments speak of copying. But "bytesRead" describes the value from the caller's side of a stream API, and it also reads naturally in the wrapper methods, where the count comes from another Read* call rather than a direct copy. I'm leaving the comments, the byte-array names (rport, tm) and the existing note about host endianness in BitConverter as they are. Those belong to a separate cleanup, and touching them here would blur a pure rename.

The things to be careful about are mechanical. Every declaration and its matching return must be renamed together, or the build breaks. No method may end up with two locals of the same name. Each method has one such local, so a straight rename is clean. The documented edge case, where too few bytes are buffered, Read copies nothing and the method returns 0, is unaffected because the logic doesn't change. The dest assignments and casts stay the same. Since the names are local, no callers or other files need updating. I'll still search the file for any leftover "copyed" further down, for example in the packet-reading method, and decide whether it belongs in this change.

A test for this would only confirm that behaviour is preserved. Feeding a buffer with enough bytes for each type should return the expected width and value. Feeding an under-filled buffer should return 0. A successful compile is the main check for a rename like this.